The image plugin does not build. Some of its files use the namespace FenveZa.ElreVia.Plugins.Image and others use FenveZa.Elrevia.Plugins.Image, so types and using directives fail to resolve. The custom-menu mode counting also no longer compiles. It should build cleanly under one consistent namespace.

This file declares FenveZa.ElreVia.Plugins.Image.Implementation. Some of the plugin's root files use FenveZa.Elrevia.Plugins.Image, and C# namespaces are case-sensitive, so these are two different namespaces. Files in the plugin that import one casing cannot see types declared under the other. The fix is to settle on Elrevia, which some root files already use, and apply it to every Image and Implementation.Strings declaration and every using directive that refers to them. I leave the host's _3S.ElreVia.Core namespaces alone, because they belong to another assembly and have their own casing.

The mode loop reads _customMenusList[modeIndex].Modes.Count as a property. Modes is probably exposed as a plain IEnumerable now, which has no Count property. I could change Modes back to a list, but that would change the CustomMenus API. Calling the LINQ Count() extension works on any enumerable, so I add System.Linq to this file and make the same change in the DriveImageObject loop. A test should confirm that the plugin compiles and that the ModeNumber bytes written for a given set of menus are the same as before.